On the tools form, the capture control, the two date pickers and the main grid do nothing when used. Applying the button, finishing or removing a capture line, errors from the capture, changing either date, and clicking a grid cell all go unhandled. They should trigger their existing handlers so the form actually responds.

During load the form calls Cargar on the primary and secondary hour selectors and then builds the toolbar buttons. Nothing connects the child controls' events to the form. The handler methods probably already exist on the form: SeleccionarLineasCaptura, MostrarErrorCaptura, ValidarYAgregarLinea, MarcarHabilitado, UpdateFromDatePickerMinimum, UpdateToDatePickerMinimum and HandleCellClick. They are just never subscribed. I will wire them with AddHandler in the load routine, after the hour selectors load and before the toolbar is built. The controls are reached through GetCaptureControl, GetSixthDatePicker, GetFourthDatePicker and GetPrimaryGrid, so I use those accessors and do not declare the fields WithEvents. I still need to check that each handler's signature matches its event's delegate: the capture control's BotonAplicado, Errores, LineaCompleta and QuitarLinea, ValueChanged on the pickers, and CellClick on the grid.

If the load routine could run more than once, the handlers would be attached twice. That is worth a look, and so is whether the handlers are detached when the form closes. A test should check that changing the sixth picker updates the minimum through UpdateFromDatePickerMinimum, that changing the fourth picker updates it through UpdateToDatePickerMinimum, that completing a capture line adds it, and that a cell click reaches HandleCellClick exactly once.